The Python 2.6 interpreter wrapper is hard to read in its string-marshalling methods. PyRun_SimpleString, PyImport_ImportModule, PyString_FromString and PyDict_GetItemString hold their unmanaged buffers and results in variables named p1 and p2, which say nothing about what they hold. The region around the class is also labelled with the API class name instead of the interpreter class it contains. Each wrapper should name its temporary buffer and its returned object for what they are, and the region label should match the class. Behaviour must not change. This only makes later review of allocate-and-free pairs easier.

Today each string-taking wrapper in PythonInterpreter2p6 follows the same pattern. It converts the managed string with Marshal.StringToHGlobalAnsi into a pointer called p1 and passes it to the matching PythonApi2p6 entry point. It frees p1 with Marshal.FreeHGlobal and returns the result, which is held in n in PyRun_SimpleString, in p2 in two others, or, in PyDict_GetItemString, in p1 while the key is already pKey. That last case is the most confusing: p1 means "input buffer" in three methods and "returned item" in the fourth. A reader checking that the right pointer is freed has to trace each method by hand. The enclosing region is titled "PythonApi2p6 ...", which names the native-binding class and not PythonInterpreter2p6, the class actually declared inside it.

The fix is purely cosmetic, so I am renaming locals and not restructuring. The buffer gets a name that echoes the parameter: pCommand, pName and pValue. The key buffer keeps pKey. The native result gets a name for what Python hands back: pModule, pString and pItem. I considered folding the allocate/call/free sequence into a shared helper, since the four methods are nearly identical. That would also be the natural place for a try/finally, because FreeHGlobal is skipped if the native call throws. That is a behavioural change with its own review concerns, though, so I am leaving it out of a rename. The order of allocation, call and free stays exactly as it is. PyRun_SimpleString still returns its int status unchanged.

The one thing to be careful about is not mixing up the two pointers while renaming. The freed variable must remain the StringToHGlobalAnsi result, and the returned variable must remain the API call's result. Swapping them would free a Python object and leak the string. The Adithon2p6 interpreter has a similar PyImport_ImportModule wrapper whose result is misleadingly called module_name. Renaming it to module keeps the two backends consistent. The other interpreter files probably deserve a quick look for the same p1/p2 naming, but I am not assuming any.

Since nothing observable changes, existing tests should pass as-is. A useful check would still cover a few round trips. Running a simple command should return 0. Importing a known module such as sys should give a non-zero pointer. PyString_FromString followed by PyString_AsString should round-trip the text. PyDict_GetItemString should fetch a value stored under a known key. Together these confirm the right pointers are still passed, freed and returned.